The routine that fills the soil-nail wizard's controls from a saved wizard state is hard to read and risky to change. Every numeric field, the manual nail rows and the pull-out test records all go through one helper named `A`. Its overloads differ only by argument type, so a reader cannot tell from a call what it does. Some calls even need casts to pick the right overload. I want each helper to have a name that says its job. The form must behave exactly as it does now: same values, same clamping, same conditional fields.

The loading method takes the wizard state `yak` and pushes it into the form. Most lines set a numeric control with `this.A(value, control)`. Judging by how it is used, that call fits the stored value into the control's allowed range before it becomes `Value`. The same name `A` is also used for two other jobs. `this.A((IEnumerable<SihirbazCiviSirasi>)yak.ElleSiralar)` writes the manual nail rows into their grid. `this.A((IEnumerable<CekmeDeneyiKaydi>)yak.CekmeDeneyleri)` loads the pull-out test records. Inside the form, probably in the nested helper class in another partial file, `ZeminCivisiSihirbaziForm.A(cell.Value, 0.0)` reads a number from a grid cell and falls back to a default.

That gives four unrelated jobs under one meaningless name, split apart only by overload resolution. The explicit `IEnumerable<…>` casts show the compiler needs help choosing an overload. They also show that a careless edit could quietly bind a call to the wrong one. The root problem is naming, not logic.

I will give each role its own name. The range-bounded value helper becomes `SinirlanmisDeger`. The row writer becomes `SiralariTabloyaYaz`. The test-record loader becomes `DeneyleriYukle`. The static cell reader becomes `SayiOku`. I considered keeping `A` and adding comments at each call, but dozens of call sites would still read the same. I also considered wrapping the old overloads in new names, but that leaves the confusing overload set in place. A straight rename of the definitions and every caller removes the ambiguity and changes no behaviour. The casts can stay; with one purpose per name they are harmless, and dropping them is not needed for this work.

The behaviour around the calls has to survive unchanged. Fields gated by a checkbox, such as neighbour distance, computed displacement, hard-layer depth, YASS depth and KBD free length, are still set only when their `Checked` flag is true. The displacement still goes through the `* 1000.0` conversion to millimetres before bounding. `SaplamaSayisi` passes through the same bounding helper as the double fields, so I need to check that the renamed helper still accepts it as it did before. The final-facing fallback to a fresh `NihaiKaplamaTanimi` is untouched, as is the trailing `this.c()` call.

Every definition and caller has to move together, or the build fails. That means the helper definitions in this form, the nested class that calls the static reader in row helpers such as `D` and `d`, and the row-filter predicate near the grid-index comparison. I should search the whole form for any remaining `A(` calls that relied on these overloads, so none resolves to something unintended after the rename.

A test should load a representative wizard state into the form and check that the numeric controls hold the expected values. It should include one value outside a control's range, to confirm it is still bounded rather than rejected. It should also confirm that checkbox-gated fields are only set when their flag is on, and that the manual rows and pull-out records reach their grids. A grid cell holding a non-numeric or empty value should still read as the default through the renamed reader.